The character customization panel controller works, but its local names mislead readers. A style entry is called `graphicsData`, which is also the name used elsewhere for item data. The scroll callback is misspelled `StarScrolling`. A flag that only records whether an item differs from the saved one is called `shouldDecrementCount`. Other names are vague: `columns`, `guievents`, `prod`, `gdsAcc`, and strings that hold ids but are named like the sprite slots. I want clear, accurate names throughout, with no change in behaviour, so the next person changing this panel is not misled.

This is a readability pass over one controller, and behaviour has to stay exactly as it is. Several local names in the panel say something other than what the value holds, so I want each one to describe its value. When refreshing the style panel and the rotator colour, the entry read from `characterStyles` is stored in a local called `graphicsData`. The same name is used across the class for item data with a `layer`, an `id` and `itemBought`, which is a different kind of value. I'll call it `style` there, and also in the purchase result branch for `eIAP.evilHeroes`, where it is currently `prod`. That branch keeps marking the style at `tempSelectedIndex`, and its existing comment still says what that means, so I'm not touching the logic.

The worst name is `shouldDecrementCount` in the method that places an item on the model. Nothing is counted. The flag starts true and turns false when the item's id matches the saved item for that character and category. It is read only once, to choose between 0.6 alpha for an unbought preview and full alpha otherwise. `differsFromSaved` states that directly, and the comment above it already describes it that way. The condition `differsFromSaved && !graphicsData.itemBought` stays the same.

`StarScrolling` is a typo for `StartScrolling`. It is a private, empty method. It is passed as a delegate alongside `Scrolling` and `EndScrolling` to every category's `Deactive` and to the selected category's `Active`, and those two call sites are the only references I need to update. Because it is private, it probably isn't wired up through an inspector event or looked up by string, but I'll search the project for the old spelling before I'm sure.

In the card set-up, the sorted copy of the graphics collection is called `columns`. It is a copy made so that sorting does not reorder the lists in the save, so `sortedCollection` fits better. The array from `GetComponentsInChildren<GuiButton>` becomes `guiButtons`. When loading a character's saved items, the three strings named `accessories`, `glasses` and `headwear` hold ids and are used as keys into `cards`. Those names sit right next to `model.accessories` and the other sprite slots, which is confusing, so they become `accessoryId`, `glassesId` and `headwearId`. An empty id still means no saved item, as the comment notes. In the static `UnlockAllCustomizationItems`, the cryptic `gdsAcc`, `gdsHed` and `gdsGla` become `accessories`, `headwears` and `glasses`. That is a separate method, so these names don't collide with the ones in the loader.

I considered fixing other things I noticed along the way. `InitDinamicCreated` is misspelled, and a loop variable is still called `guiEvent`. `InitDinamicCreated` belongs to `GuiButton`, so renaming it would reach beyond this class, and I'm keeping this pass to locals and one private method. Every rename stays inside its own scope, so no other file needs to change, apart from whatever the search for `StarScrolling` turns up.

For verification, the project must compile cleanly, and the panel must behave as before. Switching categories should still activate the right scroll rect. A previewed item that is unbought and differs from the saved one should still draw at 0.6 alpha, and a saved item should draw at full alpha. Saved accessories, glasses and headwear should still load onto the model. `UnlockAllCustomizationItems` should still unlock all three lists.